The core section item type enumeration has had several members renamed: the password, email, multiline and number input kinds, the checkbox, the spacer and the radio button. The Android section item view still switches on the old names, so the Android layer no longer builds against the core library. The Android view needs to use the new names and behave exactly as before. That means the same keyboard types, the same masking for secure input, the same Next/Done keyboard action, and the same handling of enabling and values for checkboxes and radio buttons.

This Android class decides how to bind, enable, read and write each section item by switching on `_sectionItem.Type`. The text-like kinds share one branch. Today those are Text, Password, Email, MultilineText and Number. That branch finds a `CoreEditText` and, inside a nested switch, sets the input type. Password gets a `PasswordTransformationMethod` and the password/no-suggestions flags. Email gets the email address variation. Number gets the number class with the decimal flag. The same five kinds appear again in the `ImeOptions` lookahead. That lookahead uses `SkipUntil` over the parent section's items and picks `ImeAction.Next` when any enabled text-like item is found, otherwise `ImeAction.Done`. The five kinds also appear in the two later switches that handle the edit text's value. CheckBox and RadioButton have their own branches for finding the control, for enabling (CheckBox only) and for reading the checked state. Spacer shares a branch with TitleOnTop that marks the item as a custom view.

The core enumeration now uses different names for these members: SecureInput, EmailInput, MultilineInput, NumberInput, Checkbox, Spacing and Radio. Text, Cell, Image, Square, Switch and TitleOnTop keep their names. Every old reference here is a compile error, so the fix is a mechanical rename in each place the old names appear. The branches and their bodies stay as they are.

One alternative would be to keep the old names as aliases in the core enum, with the same underlying values, so this file would not need touching. I don't want that. Two names for one value make the API confusing. If anyone lists both an old and a new name as `case` labels in the same switch, the compiler reports duplicate cases. Renaming at the call sites keeps a single name per concept.

What I have to get right is completeness, especially inside the `ImeOptions` lookahead. If I leave out one kind, or rename it to the wrong member, the keyboard silently shows Done instead of Next before that kind of field. The compiler would not catch that. I'll keep Text in the condition as it is and map each of the other four to its new name, so the set of input kinds is unchanged. In the nested input-type switch, SecureInput must keep both the transformation method and the no-suggestions flag. MultilineInput still has no case there, as before.

Beyond this file, the other platform renderers, view factories and layout selectors that switch on the section item type probably need the same rename, and I still need to check them. I also want to confirm whether the type is ever persisted or sent by name, for example in serialized screen definitions or JSON. If it is, the rename would break existing data and would need a mapping. If values are stored as integers, I should check that the numeric order of the members did not change.

Tests should check that each input kind gives the expected `InputType`: secure input masked and without suggestions, email with the address variation, number as decimal. They should check that the last enabled input field in a section gets Done and the fields before it get Next, including when a later input field is disabled. They should also cover the checkbox's enabled state following `IsEnabled`, and the checkbox and radio button values being read back correctly.